Role IDs are hardcoded as bare numbers all over the relation, sector and appointment code, e.g. 200 for the agendable role and 993–998 for physical spaces, sites, companies, external systems and users. Readers can't tell what each number means, and a typo goes unnoticed. Role checks and assignments should refer to roles by name, with behaviour unchanged.

In this repository, relation loading compares RolID and RolRelatedID against the literal 200. When a relation's own role or related role is 200, the record is cast to Agendable and its StampSignature and photo are cleared, so relation lists don't carry image data. The generic get path also checks 200 against the requested RolRelatedID/RolID before filtering. The meaning of 200 survives only in comments, and those even disagree in wording ("role 200", "medico"). I'm replacing each literal with (int)Models.Enums.Roles.Agendable. The named role enum is already what the other call sites are moving to: Empresa, Sede, EspacioFisico, SistemaExterno, Usuario, Profesional, PacienteTemporario. That beats a file-local constant, which would just duplicate the mapping. I'll also reword the comment so it talks about the Agendable role rather than the number.

The one thing to be sure of is that Roles.Agendable really equals 200. Every comparison here decides whether a cast to Agendable happens, and a wrong value would either skip the clearing or throw on the cast. The cast risk in the generic path, where the filter looks at requested roles and not at each item, stays as it is. I'm not touching it here. A test should load relations where one side has role 200 and assert that StampSignature and the photo come back null. It should also check that other roles are left untouched, exactly as before.